The player movement action decides whether a move target is "close enough" to skip pathfinding by using a hard-coded squared distance. That number is not tied to the stopping distance the action already uses, so the two can disagree whenever either is tuned. The skip check should follow the configured stopping distance. The camera-look raycast also keeps an unnecessary one-element hit buffer as a field, which makes it harder to read and should be simplified.

When the action builds a path, it skips `NavMesh.CalculatePath` unless the squared distance from the motor's `TransientPosition` to `_targetPosition` exceeds 0.0225f, which is 0.15 squared. That literal is a second copy of a stopping threshold that `StoppingDistance` already expresses. If someone changes `StoppingDistance`, the skip check quietly keeps the old value. The character could then stop short, or try to path to a point it already counts as reached. I'll compare against `StoppingDistance * StoppingDistance`. This keeps the cheap sqrMagnitude comparison and avoids a square root. If `StoppingDistance` is not 0.15, when pathing is skipped changes, which is the point. I still need to check how the branch that fails this test handles a target inside the threshold. A test should cover targets just inside and just outside `StoppingDistance`.

The look update casts a ray from the camera along its forward vector and writes into `_hitBuffer[0]`. It then turns the bool into an int and copies the hit back out. The buffer adds nothing: plain `Physics.Raycast` with `out` allocates nothing. So I'll use an inline `out RaycastHit hit` with an early return and drop the field. Marker movement and `_lastViewedPosition` stay the same.